The over-the-counter sale test that checks the add-row panel (quantity fills the line's result and total, and another location shows the item's stock) repeats, nearly step for step, a check that already exists for inpatient sales. Both sale pages should be verified by the same steps, with the OTC page still entering its own first item, I9OBAT1.

Today `QuantityAndLocationFillTheLinePanel` in `SalesOtcTests` drives the panel by hand. It adds a row through the `gridResep` add-new-row link, enters I9OBAT1, and types a quantity of 3, expecting 3.00 and 3,000.00. It then switches `txtKodeGudang` to G15, enters VIT0000152, picks L15B in `ddlLokasi`, and expects `AddNewRow_QtyStock` to show 80.00. `SalesRiTests` has a private `QuantityAndLocationFillTheAddRow(page)` that runs the same kind of flow but always enters PCT0000701 and types 10. Keeping two copies means a change to the panel must be fixed twice, and the two checks can drift apart.

I will make the helper `Friend`, so the OTC class can call it, and add an optional `item` parameter that defaults to PCT0000701. The existing inpatient callers then keep their behaviour, and OTC passes I9OBAT1. This is better than copying the OTC version into the helper or giving each test its own item list. One thing changes as a result: the OTC check will type 10 and expect 10.00 and 10,000.00, not 3. I still need to confirm that the helper's remaining steps, the G15 warehouse, VIT0000152 and L15B, work on the OTC page the way the OTC test did them, and that I9OBAT1 still totals 10,000.00 at quantity 10.